The recipe leaderboard data fetcher is hard to read and its public surface uses awkward spelling. The public property is spelled Awaitingdata instead of AwaitingData, and callers (including tests) have to use that spelling. The fetch method's list parameter has a garbled name, the leaderboard event handler takes a parameter called obj, and a local holding the best Local-board score is named as if it were the player's own score. I want these names to say what they hold, with no change in behaviour, so the code and its callers read clearly.

Right now RecipeLeaderboardDataFetcher exposes a property, Awaitingdata, that returns true while numberOfRequestsMade differs from numberOfRequestsDelivered. CheckIfAllDataFetched relies on it to decide when to unsubscribe from LeaderboardRequested. FetchRecipesLeaderBoardData takes a list called leaderecipeIds and loops over it to build and send GPLeaderboardRequest entries. HandleRecipeLeaderboardData takes its GPLeaderboard as obj. It parses the recipe id from obj.Id and then folds scores into the matching RecipeLeaderboardData.

Nothing here is a logic bug. The trouble is that the names mislead. The worst one is in the handler. A local called newUserScore starts at data.userScore, and when any entry is marked GPUserRelation.Local it becomes the maximum score among those entries. It then feeds into topLocalScore. So it is a candidate top-local score, not the player's score, and a reader could easily mix it up with data.userScore, which sits just above it. The lambdas make this worse by calling each score entry user in one place and userScores in another. Renaming the local to newTopLocal and calling every lambda parameter score matches how newTopGlobal is already named.

I am limiting this to renames and not reworking the handler. For example, I am not collapsing the repeated GetUserId lookups or the Any-then-First pattern. Those would change evaluation order and risk subtle behaviour shifts, and the goal here is readability alone. The comments about scores only growing through Mathf.Max, and about every event counting as a delivery, stay exactly as they are. The code they describe does not move.

The public rename from Awaitingdata to AwaitingData is the one part that reaches outside this file. Every caller has to follow. The StandsLightsTests cases that assert on the property need updating, and I'll search the rest of the project for other references. Renaming the parameter of FetchRecipesLeaderBoardData to recipeIds would break any caller passing it by name. That is probably rare, but I'll check for named-argument uses of leaderecipeIds too. The comment in the request loop that mentions the property by name should use the new spelling so it keeps matching the code. The private setter stays empty as before.

Edge cases don't change because the logic doesn't. A null leaderboard is still counted as a delivery. An id that doesn't parse, where ParseRecipeLeaderboardKey returns -1, is still skipped. A board with no scores leaves the data untouched. When there is no Local entry, the candidate still falls back to data.userScore. The same pass also tidies names in Player and LightSurfacePseudoHDR, such as the QuickStepsMultiplier spelling and clearer locals, so the PerksConstants member has to be renamed consistently wherever it is used.

The existing tests are enough to pin this down. They should compile against AwaitingData and still show that it is true right after a fetch and false once the frames have passed. They should show that a refused request never leaves it stuck at true. The (1000, 800, 300) and (50, 0, 0) score tuples for recipes 1 and 2 should still come out the same. If those tuples hold, the renamed newTopLocal path still yields the same topLocalScore.